The HQtr/Party wise inventory report goes wrong in two ways. First, the "Preparing Report" progress window is not opened for the first selected headquarters but only for the second. Before it opens, the cancel status is already being polled, so the report can stop early with an unfinished grid and no log entry. Second, on machines with a day-first date setting, the period sales figures can be wrong, because day and month get swapped in the database date criteria. The window should open for the first headquarters, and period totals should be right whatever the regional setting.

The headquarters loop runs cnt from LBound to UBound of p_HQArr. The array comes from Split, so it starts at 0. RcdCol is set straight from LCnt, and the progress window opens only when Val(RcdCol) = 1, which is the second headquarters. At index 0 the code falls into the other branch and polls the status of a process whose window was never opened. A True result there leaves the sub before the grid is finished and before the log is written, as the comment says. The simplest fix is to offset the counter by one, so the first headquarters counts as 1. I also reword the comment to say that Split counts from 0. I could change the loop bounds instead, but the index is still needed to read p_HQArr, so shifting only the value compared against 1 keeps everything else as it is. The sibling report that uses hqNo and iCount1primaHeader1 has the same off-by-one and gets the same offset.

The second problem is the period dates. p_Frtdatefrom and p_Frtdateto take p_period and p_period1 as they are, so they end up in the machine's short-date form. I expect the sale and transfer queries further down in this sub embed them between # marks, though that still needs a look. Jet reads those literals month-first, so on a dd/MM machine a date like 01/04 is read as 4 January. The other inventory report now formats gopen and gclose as MM/dd/yyyy for the same reason. I format both strings the same way here so every query built from them gets month-first text.

That raises a knock-on issue. The opening-inventory month is worked out with DateAdd on CDate(p_Frtdatefrom), and Rtodate and the closing-inventory criterion parse p_Frtdatefrom again. Once the string is month-first, CDate or Date.Parse under a day-first culture would swap day and month, or fail when the day is over 12. So those three places should read p_period(P_perd) directly. It is already a date, so no round trip through text is needed. The 'MMM yy' comparison for closing inventory only needs month and year, and taking them from the date value keeps them exact. This is better than parsing with an explicit culture, because the date is already at hand.

Edge cases: a period starting on a day of 12 or less is where the swap happens silently. Later days would probably make Jet fall back to a different reading. I also assume p_period holds date values, not strings. If it holds strings, Format and DateAdd would behave differently, so I should confirm how it is filled.

A test should run under a dd/MM locale with at least two headquarters ticked. It should check that the progress window opens before the first headquarters is processed. It should check that a period starting 01/04 picks up April sales, March as opening inventory, and April as closing inventory.